Several local names and parameters in the UI code and helpers are misspelled or misleading, and this makes the code harder to read and search. Examples include tmpRoutinList, tmpOuput, a loop variable called abc, and a CollectionView called points. The project also has parameters prefixed tmp that are really inputs, a validator method named ValidateDialog that checks day routines, and a variable named gothicScriptPath that holds script lines rather than a path. I want these names cleaned up so each one says what it holds. Behaviour must stay exactly the same: no change to layout, validation, CSV export or file copying.

In the UI file the routine panel setup reads the character's routines into a list named tmpRoutinList. It adds one auto-height row per three routines plus one, then places the routines in descending count order. The validation loop collects each result under the name abc and logs every thousandth message. The CSV export takes the default CollectionView of lvUsers.ItemsSource and calls it points, although it is the view whose filter and sort decide the export order. The drop handler builds the upper-cased target path into tmpOuput. None of these names is wrong in behaviour. They are typos or say nothing about what they hold, and that slows down anyone searching for "Routine", "Output" or the view.

The fix is pure renaming. tmpRoutinList becomes tmpRoutineList, abc becomes tmpMessage, points becomes tmpView, and tmpOuput becomes tmpOutput. These follow the tmp prefix convention the file already uses for locals. I am not touching the double ordering, where the list is ordered ascending and then iterated descending. The comment already explains it, and reordering is outside a rename. I also keep the row-count expression as it is, since the comment documents its off-by-one-looking intent.

The same naming issue runs across the helpers, so I fix it in the same pass. By the codebase convention, parameters take the in prefix and locals take the tmp prefix. So tmpRoutineName becomes inRoutineName in CreateDayRoutineEntry and AddRoutineToObject. tmpInstance becomes inInstance in GetGothicChar. inIDentifier becomes inIdentifier, with its local renamed to tmpList because it is not specifically routines. In the routine validator, ValidateDialog becomes ValidateRoutine. The caller's tmpMainRoutine becomes tmpRoutines, since it is a collection. The local inDayRoutine becomes tmpDayRoutine, because it is a local and not a parameter. In the quest export helper, gothicScriptPath holds the result of File.ReadAllLines, so it becomes gothicScriptLines. tmpOldInstancerPos loses its stray r.

Renaming a public static method like ValidateDialog is the one change with reach beyond its file. I need to check every call site in the project and fix each one. A plain local rename cannot break callers, but a method name can. The extension methods GetOrCreateListFromDict and GetGothicChar keep their method names, so only parameter names change there. Callers using named arguments with the old parameter names would still need a look, though probably none do.

Lambda captures are the edge case to watch. In CreateDayRoutineEntry the parameter is upper-cased and then captured by the closure passed to TryAdd. The renamed parameter must be both reassigned and captured, so the stored function still gets the upper-cased name. In the drop handler, every use of the output path has to switch together: the File.Exists check and both File.Copy calls. Missing one would not compile, so the compiler guards that.

For testing, behaviour should be identical. The existing checks for the routine validator should pass once they call ValidateRoutine, covering fewer than two parts, a closed chain, and surplus parts. A quick manual run should confirm that the routine grid still lays out three per row. The CSV export should still follow the current view order. Dropping an existing and a new file should still prompt once and copy as before.